Nothing checks what happens when a player buys stones through the billing manager and no real store stands behind it, as in the test environment. The product list does load from the game server. What we need pinned down is the rest of the flow. The purchase must come back as a failure, the manager must be left in its failed state, and no receipt must reach the server. Without that guarantee, a regression could report an unpaid purchase as done, or post something to the server that was never paid for.

The test class already runs the client against a local HttpListener. It picks a port with FreePort, points GAME_SERVER_HOST at it, and stores a CommonKey and a SessionKey before driving the client with StepUntil. The billing path has no coverage of this kind. I want one end-to-end test that goes through BillingManager.Instance. I could fake the manager or the network layer instead, but that would skip the request signing and reply checks the real flow depends on.

The local server has to answer the way the game server does, and the client probably rejects a reply that is not signed. So I'm adding a small Reply helper that sets X-SV-SYMBOL and an X-SIGNATURE, following the wire notes, and then writes the JSON body. Keeping it as a helper rather than inline means later billing tests can reuse it. I also need a using for Jackpot.Billing to reach BillingManager, BillingResult, BillingErrorType and BillingState.

The server calls GetContext exactly once and records each request path. The one reply is a product list holding a single product, stone_1, with price 120, amount 1 and release_end 0. The test first calls LoadProducts and asserts no error and that the first product's Id is stone_1. It then calls Purchase with that product and waits for the callback.

The assertions are what matter. The result's Error is BillingErrorType.PurchaseFailed, the manager's State is BillingState.PurchaseFailed, and the recorded paths are exactly the product_list path and nothing else. The last check is the one that says nothing was posted to the server after a purchase that never happened. Because the listener serves only one request, any extra call would also go unanswered and be left waiting. Asserting on the path list gives a clear failure instead of a vague timeout, and serving.Wait(5000) confirms the single exchange really finished.

One thing I still need to look at is whether the purchase callback fires promptly when no store is present. If it does not, StepUntil will spin until its own limit.